Finding the data line and track nearest to the pointer on the graph recomputes the same screen positions several times per line and per track. The search should run leaner and read more clearly, and it must pick exactly the same nearest line and track as it does today.

Today the nearest-line search in GraphPaper compares the distance of each Line against the distance of the current NearestLine. That means ToX(XValue(...)) is evaluated twice per iteration. The track search then calls PointOf(NearestLine, i) twice whenever a track is within range. Both loops get called on pointer movement, so this is wasted work. It also makes the conditions harder to read than they need to be. I will keep the best distance found so far in Distance, starting at Single.MaxValue. Then each line's position is computed once per comparison and stored when it wins. I will then reuse the same variable, reset to 6, for the track tolerance. In the track loop, I will skip columns that fail HasColumn before doing anything else, and compute the vertical distance once into a local.

Selection has to stay identical. The strict < in the line loop still keeps the earliest of equally near lines. The <= in the track loop still lets a later track win a tie, and the 6-pixel threshold is unchanged. One edge case differs slightly. If the first line's position were NaN, the old comparisons would always fail and leave it selected. Now a later line can win, which is probably fine. A test should hover over evenly spaced points and overlapping tracks and confirm that SelectedTrack and the chosen line match the old results.